Login, logout, SDK setup and price display all branch on the login channel, but they compare GetChannel() against bare numbers like 1, 2 and 3. Nobody reading these checks can tell which platform each number means, and a wrong digit would send a channel down the wrong login or pricing path without any warning. Every channel check across these scripts should name the platform it tests, and login behaviour must stay exactly the same.

In this SDK login panel, SDKLogin, SDKLoginComplete and the server login step each test GetChannel() != 1. The other scripts use 1, 2 and 3 the same way. SDKMgr and SceneLogin use them for WeiXin versus JQ setup and for the password flow, and the shop and gift-bag items use them for the USD or CNY price. From those uses, 1 is the normal platform, 2 is the JQ Hong Kong/Macau/Taiwan build and 3 is the JQ mainland build. I'll give these values names in DataLoginDef, as PLATFORM_TYPE_NORMAL, PLATFORM_TYPE_JQ_GANG_AO_TAI and PLATFORM_TYPE_JQ_DALU, and use them in every comparison.

A full channel enum would touch GetChannel's return type and every caller, so I'm not doing that now. Named constants keep the values and the comparisons exactly as they are. The values must stay 1, 2 and 3, and each == or != has to keep its direction. In particular, the JQ IsInit checks still only apply to channels other than normal. I should also search the project for any other literal channel comparisons I haven't found yet. A test should confirm that the constants equal those integers and that each channel still gets the same login path and price text.